Choosing the built-in Local Service account for the recorder service does not work. The installer records no built-in account name for it. Where the account name is resolved to a SID, "localservice" silently falls back to Network Service. So the service ends up with the wrong identity or permissions. Local Service should be handled like Local System and Network Service.

Right now the account-to-SID code, in both places it appears, has only one special case: "localsystem" (case ignored) maps to LocalSystemSid. Every other service-account name becomes Network Service, and the comment notes that a misspelled name therefore fails silently. A "localservice" value is treated as just such an unknown name. On the recorder plugin side, SERVICEACCOUNT is compared against the translated names of Network Service and Local System only. Local Service matches neither, so BUILTINACCOUNTNAME stays unset, and the comment there says so.

The fix is an extra case-insensitive "localservice" branch in both resolution spots, mapping to WellKnownSidType.LocalServiceSid. It goes before the fallback, so Network Service remains the default for anything else. I could restructure the fallback to throw on unknown names, but that would change behaviour for existing misspellings, so I leave it alone. The plugin also needs a matching branch that sets BUILTINACCOUNTNAME to "localservice" when SERVICEACCOUNT equals the translated Local Service name, and both comments need updating. Tests should check that "LocalService" in any casing gives the Local Service SID in both paths, that "localsystem" still gives Local System, and that an unrecognised name still resolves to Network Service.